On the training progress screen, pressing Back is supposed to tell the toy to stop the current training. For some trainings it sends the wrong stop command. It uses the training type's own number where the device expects that training's command byte. Where the two numbers differ, the toy receives a stop for the wrong thing and keeps going. Back should always send the same command byte that was used to start the training. The UI tests should cover a training where the type number and the command byte differ, so this cannot regress unnoticed.

In `UITrain_Progress`, the Back handler returns to the previous window. It then builds "55250200" followed by `(int)type` as two hex digits, padded with zeros to 40 characters. The start and completion messages tell a different story. The test sees "5525020301…" when the first grid entry starts and "5525020302…" for the third. So the byte the device understands is a per-training command byte, not the enum value. For the third entry the enum value and the command byte are both 2. For the first entry the enum value is 0, while the device expects 01.

The current test opens `Grid/2` first and presses Back there. That is exactly the case where the numbers coincide, so it passes. It then runs the full three-success flow on `Grid/0`, where the numbers differ, but that flow never goes through Back. So the bug sits between the two halves of the test.

The fix is to format `GetBleCmdByType(type)` instead of `(int)type` in the Back handler. The same mapping probably already drives the start and finish messages, though I should confirm that. Keeping a single mapping from training to command byte means Back cannot drift from start again. I'm not adding a separate lookup or a special case for type 0. That would only paper over the one mismatch I can see today, and any later training whose byte doesn't equal its index would break the same way. I'll also update the comment so it says "command byte" rather than "type byte".

For the test, I swap the two halves. Back is pressed on `Grid/0`, so the start must be "5525020301…" and Back must be "5525020001…", which the old code would have sent as "…0000…". The three-success run moves to `Grid/2`. That run checks start "5525020302…" and completion "5525020002…", and the later "5501012F…" and return to the main window stay as they are.

Two other assertions have to follow the swap. The prompt label used to be compared against a full hard-coded sentence for the sleep training. It now belongs to the first training, so I'll only check that it ends with that training's quoted name from `GameDefine.TrainingTypeNames[0]`, which avoids tying the test to the surrounding prompt wording. After reconnecting, the completed training is now the one in row 2. So I check `Row(2)` for the "睡觉" training marked done, instead of row 0's "你好" training.